PlayerShip's accessors carry misleading names. The getter that returns the turret angle is called IsSensor(), and it hides an unrelated base-class member with `new`. Code that reads the turret angle for drawing or aiming is hard to understand and easy to misuse. The names should say what they return.

This gizmo reads Owner.IsSensor() in two places. Draw uses it as the rope sprite's rotation. The uninitialized-mag path builds a direction vector from its sine and negative cosine. On PlayerShip, IsSensor() is declared `new` and actually returns turretAngle. Several sibling getters have the same problem: GetIsSensor returns aimAngle, IsSelected returns health, and SetLargestDimension sets health. Each one shadows a PhysicsItem member with a name that has nothing to do with its value. Anyone reading the code, or calling through a base reference, can easily get the wrong value.

I'm renaming the PlayerShip members to describe their fields and dropping the `new` modifiers. Here IsSensor() becomes GetTurretAngle(). The behaviour doesn't change, since it is the same field and the same math. Every caller has to be updated in the same change, or the build breaks. The other weapons and gizmos that use the aim angle and health are part of this. Other callers may exist, so I still need to search the project for the remaining old names. No new test is needed beyond compiling, though one could check that the turret direction for angle 0 is (0,-1).